On the 员工合同 custom attribute screen (自定义属性配置), choosing a 小类类型 kind by clicking its row header and then pressing 配置小类 does not reliably open that kind. The dialog that opens can be for a different kind, typically the one that was current before the click. Users pick a kind by its row header all the time, so the kind they configure must be the one they chose. A regression test for this scenario is also wanted.

On CustomerColumnConfigForm, the kinds are listed in the dgMain grid, and btnCongfigKind_Click opens the sub-kind configuration for whichever kind the form treats as chosen. The complaint is that a row-header click on a different row does not change that choice. The handler probably reads the grid's current row, and a header click can highlight a row without moving the current cell there. So the button opens the kind that was current before the click, usually the first one. I still need to look at how the form reads its chosen kind and how the grid's selection mode is set before I settle on the fix.

The cleanest fix is to make a row-header click move the current cell onto that row. Then everything that reads the current row agrees with what the user sees highlighted. I prefer that over having btnCongfigKind_Click guess from SelectedRows, because other buttons on the form probably read the current row too and would stay inconsistent. One edge case is a header click with no data rows, which must not throw. Another is a click on the new-row placeholder, if the grid shows one, which should not count as choosing a kind.

The test should go through the real click path, not set CurrentCell directly, or it would pass even with the bug in place. I add two kinds, KindA and KindB, with a per-run tag so names don't collide, and show the form. Then I send mouse-down and mouse-up to the centre of row 1's header rectangle, press 配置小类 through the dialog helper, and assert that the dialog's title is "KindB<tag>配置". Cleanup deletes both columns and any leftover t_columndefinition rows for the t_customercolumn_contract object whose column name matches Kind_<tag>.